On a veterinary list, events added to an animal do not reach the backend along with her done change. This happens whether the event is added online before she is marked done or saved offline and sent when the list is processed. The stored events for vet-style lists (Veterinary, Hospital, Event) should be collected and sent with the cow's change, the same way they already are for Vaccination, HealthIssue and NotEditable lists.

Today GetEventChanges returns null right away unless the current list type is Vaccination, HealthIssue or NotEditable. It also returns null when the cow has no pending changes. For a Veterinary, Hospital or Event list, then, the events a user adds are never read from worklistService. Nothing gets attached to the cow's change. The fix is to widen the guard so these three list types pass through to worklistService.GetEventChanges. I am keeping the existing null contract, so callers still handle null and never get an empty payload. I could pull the list type into a local or a set lookup, but I am extending the existing comparison chain to keep the edit small. The doc comment needs updating to match.

On its own this is not enough. The worklist view model's GetWorklistChange still maps anything that is not pregnancy, health or treatment to BreedingWorklist. It also needs to map Veterinary to HerdChangeType.VetList so the events ride on the right change type. The test should add an event online before marking the animal done and check that the change data carries an event code. It should also add one offline and then process the list. Both event codes should end up on the cow in the store.